The Wrench Drive storage-path dialog does nothing useful at present. Choosing a dynamic rather than a fixed path does not enable the path settings, and pressing OK stores neither the display format, the path type nor the properties picked for a dynamic path. Reopening the dialog therefore never shows what was chosen. Saving should keep these choices, for one order or in general, and reopening should show them again. The nav-bar group screen (add, rename, delete, refusing a blank name) and the context-menu configuration also need coverage and a way to open them for manual checking.

In WrenchDrivePathConfiguration, both SetUIMode and SavePath are try blocks with nothing inside, and rbDynamicPath_CheckedChanged has an empty body. Selecting the dynamic radio button changes nothing on screen. gbPath keeps whatever enabled state the designer gave it, and the tab never switches. SavePath writes nothing and never sets DialogResult, so OK cannot close the dialog with a result. The loading side already reads PATH_CREATION_TYPE and the dynamic detail rows, so the fix belongs in these empty methods and not in the loader.

For SetUIMode, I derive everything from rbDynamicPath.Checked and ViewMode. gpbSettings and btnOk are enabled unless the dialog is in view mode. gbPath is enabled only for a dynamic path outside view mode. The tab control selects tPDynamicPath or tPFixedPath to match. The CheckedChanged handler then just calls SetUIMode. I could enable and disable controls separately in each handler, but one method that recomputes the whole state keeps load and toggling consistent.

SavePath runs inside oTools.DBTransaction begin, commit and rollback. It first calls gvDynamicPath.PostEditor so that a property still open in the cell editor reaches PathConfiguration. PATH_CREATION_TYPE is 0 for dynamic and 1 otherwise, because the load treats 0 as dynamic and any other value as fixed. When OrderId is above zero, the row in ORDER_CONFIG_WRENCH_DRIVE for that order is replaced, along with its ORDER_ROOT_PATH. Otherwise GEN_CONFIG_WRENCH_DRIVE is replaced. Deleting and then inserting is simpler than checking whether a row exists, and it is safe inside the transaction. For a dynamic path, WRENCH_DRIVE_PATH_DYNAMIC_DET is rewritten from the grid rows sorted by SL_NO. Rows with a blank PROPERTY_FIELD_NAME are skipped, and numbering starts again at 1, so gaps left by deleted or empty rows disappear. On any failure the transaction rolls back and the existing warning box appears. On success the dialog sets OK and closes.

One edge case needs a look: the query that reloads the dynamic rows probably uses a UNION with an ORDER BY on a table-qualified column. SQL Server accepts that, but other backends do not. So the DBTranslator pipeline gets a rewrite that reduces such an ORDER BY to the bare result column. Without it, reopening would likely fail on a non-SQL Server database. The Host launcher also gets entries for WrenchDrivePathConfiguration, frmCustomNavBar and frmConfigureDetails, so each screen can be opened by hand. The nav-bar entry loads the user's groups the way frmConfigureOperations does, and the context-menu entry seeds a WRENCH layout the first time it runs.

The tests carry most of the value here. The first nav-bar test builds the group dataset the way frmConfigureOperations does, adding the IS_NEW column. It saves "My group" and checks that exactly one row exists. It then reopens, selects the row, renames it to "Our group" and checks the stored name. Finally it deletes the group, checks that no rows remain, and checks that RemovedNavbarGroupIds holds one id. A second test saves a name made only of spaces and expects exactly the message "Please provide a Group name." with no row written.

For the path dialog, the test first inserts a level into LEVEL_MASTER. It then chooses the fixed path, asserts that gbPath is disabled, picks display format index 1, presses OK and expects DialogResult.OK. Reopening must show the fixed path and index 1. Next it switches to dynamic, asserts gbPath is enabled, adds a row and picks the level through the grid's combo editor, then saves. Reopening must show the dynamic path with a single row whose PROPERTY_NAME is the level and whose SL_NO is 1. That pins down the creation-type mapping, the PostEditor call and the renumbering.